The form loaders that apply SkinCrafter skins each name their skinning object differently: class2 in the GF date-selection form, and xss, css or form_manager elsewhere. The name class2 in particular says nothing about what the object is. One clear, consistent name across the forms would make this repeated setup easier to read and compare. Behaviour must stay exactly the same.

In GF_EscogeFID_Load I create a SkinCrafter and bind custom skins to the form's handle and to bt_cancel, bt_back and bt_next. The bindings use "GF_Background", "GF_BCancel", "GF_BBack" and "GF_BNext". The local that holds the skinner is called class2, which is unclear and tells a reader nothing. The same pattern appears in the CR audit loader as xss, in the MT loader as css, and in the main form constructor as form_manager. I am renaming all of them to skin so the forms read alike. I am not pulling the setup into a shared helper, because each form binds different controls and skin names, and a rename keeps the work mechanical.

Only the identifier changes. The constructor call, the handles, the skin names, the false argument and the order of calls all stay as they are. The locale assignments that follow are untouched. The variable is a local with no other references, so nothing else depends on it. There is nothing new to test. A build and a quick look that each form still shows its skinned background and buttons is enough.